The Feed Inlet screen cannot be used as it stands. Its designer part declares the controls and the event handlers that hang off them, but nothing builds or places them, so a new instance of the form has no working fields, buttons or frames. The screen should come up ready: the header, per-zone columns for zone 0 through 4, the vessel-design panel and the feed-warning frame all present. Each zone's buttons should raise the matching event with that zone's number. The owner also needs a way to reach a given zone's export button by zone number.

Today the form's designer part declares its controls WithEvents and has handlers wired to them through Handles clauses, but no constructor runs any setup. The fields stay Nothing, nothing is added to the form, and the handlers never fire. The efficiency screen, frmEfficME, has the same gap and is getting the same treatment. Both use a shared layout module whose CreateControls reflects over the form's writable Control properties, creates each control and names it after its field. Setting the field is what attaches the Handles clauses. Trailing digits become the control's Tag, which is the zone number the handlers send.

So frmFeed needs a parameterless New that calls InitializeComponent. That routine creates the components container and ToolTip1, creates the controls, and moves the header labels and boxes into fraHeader and pnlHeader. The min/max buttons go into fraMinMax, Label14 and cmdWarningOK into fraFeedWarning, and the vessel-design labels, boxes and close button into fraVesselDesign. After that it lays out the remaining controls. I use the shared helpers instead of hand-writing coordinates for hundreds of controls, because the two screens then stay consistent and a control added to the designer part simply appears. The zone fields go through ArrangeSets with the "pnlColumn" argument, intended so that zone 0 sits on the form and zones 1 to 4 sit in their own panels. That matters because the owner hides an empty zone by hiding its panel, and the panel's children must disappear with it. fraVesselDesign and fraFeedWarning start hidden. The title is "Feed Inlet", ClientSize is 940 by 760, and AutoScroll is on because the layout can outgrow the window.

Owner code needs to address the export button by zone. Because the controls are separate numbered fields, not an array, I add a read-only indexed btnKGDS(intZone) property that looks the control up by name with FindControl. This matches the numbered-control properties on frmEfficME. One edge case is names like _Label4_0, whose trailing digit also becomes a Tag. That is harmless for labels. Buttons are captioned from their names with the prefix stripped, which is fine here.

A test should construct the form, hook ExportKGDS, DisplayGraph and OptChange, and show it. Clicking btnKGDS(3), btnGraph2 and btnMin should produce the expected event log, proving that both the wiring and the zone Tags work. Clicking btnVesselDesignClose and cmdWarningOK should hide their frames. Hiding pnlColumn2 should make txtDiameter2 report not visible, which pins down that zone controls really live inside their panel.